Building section figures for a projected sectioned view fails when the "has a member not cut in the section" flag has not been computed yet. Members can also end up with each other's faces merged into their castings. Section drawings should build correctly on the first pass, with each member's casting holding only its own faces.

The branch that groups outline segments by member reads the field hasMemberNotCutInSection directly and unboxes it. The existing comment admits the field stays null until getHasMemberNotCutInSection() has run, so a fresh view fails at that point. I'll call the getter in the condition instead. The updated comment says the flag is computed there if it is not known yet, so using the accessor should make the check safe without the caller having to warm the flag up first. I still need to confirm the getter stores its result, so later reads of the field agree with it.

Inside the loop, compositeFigure is added to workingCasting but never replaced. Later segments keep piling into the same object that was already handed to the casting, so figures leak across members. After each addFigure I'll allocate a new CompositeFigureUV. A test should build a projected section with at least two members on a fresh view and check that nothing throws and that each casting holds only its own member's segments.